The guest-card form is hard to follow because many names say the wrong thing. The end-date and end-time pickers carry an "Ext" suffix although both main guest-card handlers read them. The 12-byte time buffers are called deadline or renew date although they hold a start and an end time. Other names are just placeholders, such as a numbered label, a generic group box and a generic click handler. Rename these so each one matches what it holds or shows. Card output and every on-screen behaviour must stay exactly as they are today.

Today both handlers that write a main guest card, btnGuestCardByName_Click and the one that calls LV3_IssueGuestCard, build two 12-digit time strings. The first comes from datePickerStartMain plus timePickerStartMain. The second comes from datePickerEndExt plus timePickerEndExt. A comment even says the second field "uses the end pickers from the extension tab". The extension handler, btnSetGuestCardExtData_Click, reads only datePickerStartExt and timePickerStartExt. So the "Ext" end pickers actually serve the main card. The form already follows a Start/End plus Main/Ext pattern, and these two controls break it. The load code that sets the default end to tomorrow at 13:00 uses the same misleading names.

The local names make it worse. In the by-name handler the arrays are byRoomStructure, byOption, abyDeadline and abyRenewDate, while the issue handler calls the same buffers suite, option, deadline and renewDate. The first time buffer is a start time, not a deadline, and the second is an end time, not a renew date. In the ext-data handler the only time buffer is called renewDate, but it is filled from the start pickers. The four-byte array called area really holds area, building, floor and room. I'll rename these to suite, option, startTime, endTime and roomAddress in every handler so the three encoder calls read alike, and obj2 in the door loops becomes door.

I could just rewrite the comments and leave the identifiers alone, but then the misleading names would stay at every point where they are used. I could also move the end pickers into the extension area so the suffix became true, but that would change the layout and how people use the form. Renaming the two pickers to datePickerEndMain and timePickerEndMain fixes the convention without touching behaviour. The same goes for label33, which becomes labelOption, groupBox1, which becomes groupBoxLift, and button1_Click, which becomes btnLift_Click. I'll also correct the misspelled ReaadData and ReaadKey parameter names on the LV3_ReadData import. That is harmless because the arrays go to the DLL by reference in a fixed argument order, so the names on the managed side never cross the boundary.

Behaviour must not move. The byte buffers keep their sizes and contents, the trailing zero in iPubDoorArray stays, and the argument order of LV3_GuestCardByName, LV3_IssueGuestCard and LV3_SetGuestCardExtData does not change. The defaults stay the same: start one minute before now, end tomorrow at 13:00.

The control renames have to land everywhere at once. That means the field declarations, the designer's construction, Controls.Add and layout blocks, and the code that sets label text in cbOperatingRange_SelectedIndexChanged. The lift button's Click wiring in the designer must point at the renamed handler, and I still need to check that. Any resource entries keyed on the old control names probably need a look as well. The compiler catches the field references, but the tests look controls up by string through ui.Get. A stale name there only fails when the test runs, so those strings have to change too.

The tests should pin the renamed surface. The setup test should find datePickerEndMain set to tomorrow's date and timePickerEndMain set to 13:00. The card test should read "楼层: " from labelOption after choosing operating-range index 2, and issuing a guest card should still return no error. Together these show that the renames kept the wiring and defaults intact.